The scene builder constructs the shop's goods list and the pack's goods list with two loops that are nearly identical. Each loop creates one row per item in itemKeys order, labels it with the matching item name, sets the item's picture and wires a click on the row to the row's OnClick. The only differences are the prefab name and the row script. Any fix or tweak has to be made twice, and the two lists can quietly drift apart. I want this building logic to live in one place, with the shop and the pack producing exactly the same rows they do today.

Today BuildShop fills shop.item_S and the pack-building code fills pack.item_P. Each allocates an array of itemKeys.Length, then for every index calls Row with a prefab name, the script type and itemNames[i]. It sets itemNameImage_UI.sprite to Art("item_" + itemKeys[i]), adds a Button and registers a persistent listener for "OnClick" on the row's component. The loops differ only in "Item_Shop"/typeof(Item_Shop) versus "Item_Pack"/typeof(Item_Pack), so one helper taking those two values and returning the filled GameObject[] removes the duplication.

The catch is that Item_Shop and Item_Pack are separate types. The loops reach itemNameImage_UI through the concrete type. A generic helper would need a shared base class or interface exposing that field, and I would rather not change the row scripts just for a scene builder. Row already takes a System.Type, so I stay with that style. I get the component with GetComponent(script) and read itemNameImage_UI by reflection through script.GetField, casting the result to Image. This relies on both scripts declaring it as a public instance field named exactly that. If either script renamed it or made it a property, GetField would return null and the build would fail with a null reference. That is worth confirming in both classes. AddPersistentListener already takes a component plus a method name, so passing the untyped Component should work the same way.

Nothing else in the file needs to change. BuildShop and the pack builder each just assign the helper's result, and the rest of their setup (Fill, the buttons, the seal dialog) stays as it is. A check should build the scene and confirm three things: both arrays have itemKeys.Length entries in itemNames order, each row's image uses the sprite for its key, and each row's Button has one persistent listener targeting OnClick on that row's own script.